When the big-parcel shipping group is selected, saving the shipping costs always fails with the "Es müssen die angehakten Versandkostengruppen ALLE mit Kosten …" alert. The required small-parcel base prices should be enforced only while the small-parcel group is chosen, so big-parcel settings can be saved.

The save routine collects the entered prices into dic, then requires StandardMain, TrackedMain and RegisteredMain to be present before it continues. The comment says this check runs even when the big-parcel group is chosen. Its switch clears those fields, so those keys are probably never added and the routine returns after showing the alert. Choosing the big-parcel group therefore makes saving impossible.

The simplest fix is to tie the required-key check to cheSmallParcel.Checked, because the three base prices belong to the small-parcel group. I'll update the comment to match. I'd rather not refill or skip clearing the fields on the group switch. That would leave stale small-parcel prices in dic for big-parcel users. I still need to check whether big-parcel prices need their own required check, and whether both groups can be unchecked. In that case nothing would be validated. A test should show that saving with big-parcel selected and the three fields empty goes ahead, and that small-parcel with a missing base price still shows the alert and returns.